Copying a group in a project and pasting it should produce a working second group that keeps its layouts and the items placed on them. Today nothing checks this, so a regression in group copy and paste could silently drop layouts or their contents.

Copying a group goes through ProjectGroupData.SetGroups. It stores each layout, template and preset of a group under keys that start with the group name, so layouts from two groups cannot clash. It stores a group whole or not at all and returns the groups it managed to store. Pasting reads the groups back with GetGroups and a ProjectItemFinder. When a group has no template, the main window pastes an empty ProjectGroup first, then each copied layout into it with PasteLayout. I want a test that follows that same path rather than calling some shortcut, so it covers what users actually do.

The test builds a project with NewProjectWithLayout, which returns the name of an item on the layout. It asserts that SetGroups returns exactly one group and GetGroups yields exactly one. After the paste it checks that the project has two groups, that the target group has a single layout, and that this layout's UserItems still contain the named item. It then closes the project.